Document actions each open their SharePoint connection their own way. Some pick Initialize or Reload depending on the iteration. This one builds an app-only manager from the request and resolves the file through its list item. The actions should share one consistent way of getting the site and loading a file by URL, so behaviour is predictable.

Right now this action calls GetSPManagerAppOnly with the request and several token and login inputs, then sets WebUrl from the item's absolute URL. It fetches the file indirectly: it resolves the list item with GetItemFromSPAbsoluteUrl and then loads its File. The other document actions instead pick SharePoint.Initialize or SharePoint.Reload based on Iter. That leaves two or three connection paths with different credential handling. I'm moving all of them to EnsureSharePoint so there is one place that decides whether to create or reuse the context. Here the file then comes straight from a URL lookup, GetFileByUrlAsync on the SharePoint object, without going through the list item.

I still need to look at what that lookup does when nothing exists at the URL. The web-level helper returns null when the file is missing, so this action may need a null check before it reads the file. Other callers are changing in step. Some of the Word and Excel writers also need to close the document and call ExecuteQuery so the upload actually happens. A test should pin down two things. An absolute ItemUrl should still resolve to the file. A repeated run in the same workflow should reuse the connection rather than fail.